Importing the member workbook loses information today. A member row without a code is not given a new code the way a member saved from the form would be. A sheet's basic points and house account (outstanding amount) are not carried into the member record, and its shipping addresses are dropped. Exporting the members and importing the same file unchanged should leave them as they were. A row typed in without a code should come in as a properly numbered member, with its points and its address kept as a shipping address.

Right now GetSaveMasterParam builds one upsert per member on Member_CODE through table.UpsertParameter(m), plus customer.GetSyncParam. Only the member object's own mapped fields get written. BasicPoint lives on the CustomerSaleTotal child and the outstanding amount on PurchaseSaleTotal, so whatever the import parses into those children never reaches PB_Member. ShippingAddressList is never looked at. A member with an empty code is upserted under an empty key instead of being numbered.

For numbering I want to match what GetSaveParam does, which is 8-digit codes from table.NextCode("Member_CODE", 8, null). Several new rows can come in one batch, and they are written in one go. So I ask NextCode only once, the first time a blank code appears, and then count up locally with zero-padding to 8. Asking for each row would probably hand out the same code more than once. The two child values go in as extra columns in the upsert dictionary, not as separate updates. Each shipping address gets the member's final code as Customer_CODE and is saved through DLShippingAddress.GetSaveParam.

The read side has to fill PurchaseSaleTotal from the row just as it fills CustomerSaleTotal. Otherwise a round trip would write an empty outstanding amount over the real one. Elsewhere, the export grid has to show the member code column, and the import has to accept a store code as well as a store name, since the export writes the code. A test should check two things. A full export and re-import leaves PB_Member's checksum unchanged. A row added without a code gets an 8-digit code, BasicPoint 150, and its address in PB_ShippingAddress.